The end-to-end Spark conversion tests under-describe what the converter does for the sample jobs. For the Python job, the tests still expect the session builder line to keep PySpark's `appName` call. They expect the read to be inventoried under `pyspark.sql.SparkSession.read`, not under its defining module's full name, and they never check how the CSV read's option comes out. The Scala job's `DataFrameReader.option` usage is never checked in the inventory at all. The tests should pin down the converted Snowpark output and the fully qualified, supported inventory rows for these reader calls, so regressions in reader mapping are caught.

Right now the Python conversion test looks for `spark = Session.builder.appName("job").getOrCreate()` in the converted output. It matches the inventory row by the prefix `pyspark.sql.SparkSession.read,in,job.py,` and does not check the support columns. The converter probably now resolves symbols to their defining module, `pyspark.sql.session.SparkSession` and `pyspark.sql.readwriter.DataFrameReader`, not to the package re-export. If so, the inventory name gains the `session` segment, and the builder call is rewritten to Snowpark's `app_name("job", True)`. I need to update those expectations, not loosen them.

Once the read resolves as a `DataFrameReader`, the reader replacer should apply to `.option(...)` on `spark.read`. The sample's header option should become Snowpark's `PARSE_HEADER`. I'll assert that a line starts with `sales = spark.read.option("PARSE_HEADER", "true").csv(`. I use a prefix rather than the whole line because the path argument and anything after it are not what this test is about.

For the inventory I'll tighten the Python read row to require `,True,True,Direct,`, matching the style already used for the Scala `groupBy` row. A bare prefix would pass even if the usage were marked unsupported or indirect. On the Scala side, `DataFrameReader.option` should likewise appear as `org.apache.spark.sql.DataFrameReader.option,in,Job.scala,` with the same supported/direct flags. That shows the reader is resolved there too, even though the Scala source text keeps `appName`. The existing Scala assertion on that line stays as it is.

The test file is the only change. If the converter does not already produce these outputs, the new assertions will fail, and I'll need to look at the Python resolution and the reader replacer rather than adjust the expectations.